The actuator page test checks that its own spring-diaphragm actuator constant equals the fail-safe spring-diaphragm enum value. That line compares two fixed values and tells us nothing about how the page behaves. The test should check only what Calculate and the actuator page actually do.

After CalculateWaterService and opening the "rpvpActuator" page, the test first asserts that SpringDiaphragmActuator equals the integer value of CommonShared.ActuatorType.Fail_Safe_Spring_Diaphragm. Only then does it check the page: rddlAvailableAirSupply is 4, and txtAvailableAirSupplyMin and radTxtEquiAirSupply both read "30". That first assertion probably compares a constant declared in the test itself with an enum value. It cannot fail because of anything the page or Calculate does, and only a renumbered enum or a changed constant would break it, so it adds noise rather than coverage. The comment above it says the seeded actuator "is read as" that type, which makes the line look like it verifies behaviour when it does not.

I'll drop that assertion and rewrite the comment as one sentence stating that Calculate gives the seeded spring-diaphragm actuator the default 30 psig minimum air supply. The assertions that pin the air supply selection and the "30" values stay. Whether SpringDiaphragmActuator is still used elsewhere in the file needs a look, in case it becomes unused.